After an open item's payment amount is saved, the row showing it in the search panel's list is found by walking every row and hard-casting each row's tag to an ID. Any row whose tag is empty or not an ID can break a save that already succeeded. The matching row's amount column should update reliably. Rows without a valid ID should simply be skipped, and nothing should happen if no row matches.

Right now, once aktOP.LeaveEditmode() returns, the save path loops over ucSuchPanel.OPListView.Items and unboxes item.Tag with (int) on every row. It then writes ZahlungsBetrag formatted as "n2" into SubItems[3] of each row that matches. If a row carries a null or non-int tag, that cast throws. The exception is not an ApplicationException, so the catch below does not handle it, even though the save has already gone through. The loop also keeps scanning after a match, and it repeats a lookup that other places in the panel probably need as well.

I want one lookup by tag on the list view that compares safely and returns the first matching row or null. The caller then only updates a row it actually found. That lookup is shared code, so it can be added as an extension method on the list view type. Other hand-written tag scans should probably move to it too, which still needs a look. Tests should cover three cases: a matching row gets the new formatted amount, an unrelated row with a null tag is skipped, and a missing row leaves the save returning true.